Full-screen overlays such as the pause backdrop and the alpha image are sized by repeating the literal 1280 by 800 reference layout numbers. If that reference size ever changes, these overlays stop covering the screen. The full-screen size should come from the shared reference dimensions, not scattered literals.

Right now GuiTextureSizer is called with 1280f and 800f for PauseBlack and for the second sizing of AlphaImg. A comment in the same method says this covers the whole 1280x800 layout. The sizer scales against a base layout, and I expect that base matches those literals. The overlays only fill the screen because the two values happen to agree. If the base ever changes, the overlays will probably end up too small or too large without any warning.

I'll pass buildTexPageWidth and buildTexPageHeight instead. Their declaration and values still need a look to confirm they equal the sizer's base. Other scripts repeat the same pattern: BlackImage, and BlackBg in ObjectiveScript. They need the same replacement so every full-screen overlay is sized one way. Element sizes like Retry at 238f by 112f stay literal, because they really are layout-specific. A test should check that these overlays still match the screen size at non-1280x800 resolutions, for example 1920x1080.